On the holiday setup screen, Ctrl+S does not save the holiday being edited. Closing the screen with an unsaved holiday does not offer to save it, so the entry is quietly lost. Other setup screens in the time attendance module do both. The holiday screen should behave the same way: Ctrl+S saves the current entry and shows the usual "Save Successfully" message. Closing with unsaved changes should ask "Do you want to save the Changes?", and answering yes should store the entry.

When frm_TA_HolidaySetup loads, it fills the year grid and then calls RefreshGrid with SelectedYear, which is still 0 at that point. It then clears IsSaveConfirm so that filling the controls does not count as an unsaved change. That flag is probably what the close path checks before it asks about saving. However, the form never calls the shared AddEventHandalers routine on itself. That routine probably hooks the controls' key presses (so Ctrl+S, which arrives as character 19, triggers a save) and their edits (so IsSaveConfirm gets set). Without those hooks, pressing Ctrl+S in txtDescription does nothing, and typing never marks the form dirty, so closing asks nothing.

The fix I intend is to call AddEventHandalers(Me) in the load handler, reusing the routine instead of writing form-specific KeyDown or TextChanged handlers. Placement matters. The call has to come after the grids are filled and before IsSaveConfirm is cleared. That way, any change events raised while hooking or loading are wiped out, and a freshly opened form is not treated as dirty. The routine's name is odd, but it is the existing one, so I keep it.

The test should drive the real form with a MessageBoxAnswerer. It sets tdbGDate to 25 December 2035, types "Christmas", and raises OnKeyPress with character 19 on txtDescription. The last message should then be "Save Successfully". Next it enters 26 December as "Boxing Day" and closes the form, expecting exactly the save message, the "Do you want to save the Changes?" prompt, and a second save message. After that, Retrieve_GDate for 2035 should return both December descriptions, in that order. The test then deletes both dates so no data is left behind for other tests.